When the view resumes and shows the wait spinner, the server refresh runs on the calling thread. The screen stalls until the fetch finishes and the spinner may not even animate. The resume refresh should run in the background, as pull-to-refresh already does, so the UI stays responsive.

On resume, the code unhides waitView, calls StartAnimating, and then calls RefreshDataFromServer directly. Per its doc comment, that method runs on the calling thread when called from OnResume, so the network work blocks the main thread. The spinner was just started but gets no chance to animate. The onRefresh path already uses a worker thread, and the method is written for that: all view changes go through InvokeOnMainThread, and isUpdateRunning makes an overlapping second call return at once.

The simplest fix is to start a new Thread with a ThreadStart over RefreshDataFromServer, the same way as the other path. That avoids reshaping the method into an async one. The doc comment needs an update to say the method always runs on a worker thread. I should check that nothing after the call in OnResume relies on the refresh having finished, since the TableView data source check now runs before the data arrives. It is probably fine, because updates get posted to the main thread later. A test should confirm that OnResume returns before the fetch completes and that a resume during a pull refresh does not start a second update.